When a checked list box is nested inside a combo box in the legacy custom XML form loader, its entries appear as raw items and cannot be ticked. They should look and behave like the top-level checked list, with each entry showing its name, checked state and value.

Right now, when the loader meets a QRCTCheckedListBox as a sub-control, it copies that list's Items collection straight into an ArrayList and uses it as combo.ItemsSource. The comment even says the items are bound "as they come", which is the gap compared with the top-level checked list. Each item is a CFtmCheckedListItem, and WPF has no template for it, so the combo probably just shows its ToString text with no checkbox. I'll match the top-level behaviour. For each CFtmCheckedListItem I'll build a CheckBox with IsChecked from itemChecked, Content from itemName and Tag from itemValue, then add it to the list.

Wrapping the items instead of adding a DataTemplate keeps both paths the same, and code that reads the values back can probably look at CheckBox.Tag and IsChecked as it does for the top-level list. Whatever reads the combo's items later (the control hashtable update and any save logic) still needs a look. It may expect CFtmCheckedListItem and should now expect CheckBox. The foreach cast throws if Items ever holds anything other than CFtmCheckedListItem. An empty list still gives an empty source. A test should load a combo holding a checked list and check that each item is a CheckBox with the expected content, checked state and tag.